Smith chart series in the WPF MVVM charting have two problems. When the series title is visible, its label does not sit at the centre of the series' points, as it should. Also, moving the mouse over the chart after points are added but before the next redraw can throw an index-out-of-range error. The title should sit at the mean of the point positions. Hit testing should work with whatever positions were last calculated, without crashing.

The calculation loop fills m_PreCalculatedPF from coords but never adds anything to xsum and ysum. The title position is probably computed from these sums divided by the point count, so it ends up at the origin instead of the average position. The fix is to accumulate each point's X and Y into xsum and ysum inside that same loop, next to where m_PreCalculatedPF is written. That way the sums use exactly the coordinates being cached. I still need to check how the title point is derived from these sums.

The hit-test code has three loops bounded by mtrbu: the marker box test, the snap-to-nearest search, and the interpolating segment search. They read m_PreCalculatedPF, which holds positions from the last calculation. If the point count grows before a recalculation, mtrbu exceeds the array length and indexing fails. I could force a recalculation inside hit testing, but that would do layout work during a mouse event. Capping each bound at Math.Min(mtrbu, m_PreCalculatedPF.Length) is simpler. Newly added points are just not hittable until the next draw. The segment loops keep their minus one, so with fewer than two cached positions they do not run. The sibling Smith series in the other charting libraries need the same bound. Tests should add points without redrawing and confirm that hit testing does not throw. They should also confirm that a visible title lands at the mean of the point positions.